Every test class in the web test suite carries its own near-copy of the same helpers: logging in as admin and opening a page, finding a grid row, finding a postback link, finding a control's form name, submitting a form with each dropdown's selected value, posting back, counting rows in the database, and flattening HTML to text. The copies have drifted apart in their signatures and matching rules. I want one shared set of these helpers for all test classes. Separately, the no-ESRI fixture edits the deployed Web.config and sleeps, which is slow and fragile. It should get the setting some other way.

Today this class defines its own Admin, Row, Link, Field, Submit, PostBack and Count. ReferenceDataTests and WizardAndEmailTests keep their own copies, and MapTests has a public static Text. The copies don't agree. Here Submit returns the response string, and in ReferenceDataTests it returns void. Link here requires the exact `&#39;,&#39;&#39;)` argument form, while the other version accepts any argument. Row here matches a plain substring, and the other wraps the text as `>text<`. Field takes rowText before id here and after it there. LocationCoordinatesByZipTests even reaches across classes to call OrganizationsUsersLocationsTests.Submit. This is the kind of duplication that quietly rots.

The helpers that act on a page belong on Browser, because every one of them but Text takes a Browser as its first argument. That covers Row, Link, Field, PostBack, Text and the dropdown-aware Submit. The helpers that use the site belong on SiteFixture: Admin needs BaseUrl and a login, and Count is just Convert.ToInt32 over site.Scalar. I'll fold the select-scraping into Browser.Submit itself, so every submit posts each list's selected option the way a real browser does. That means the raw calls like b.Submit("addNewButton", "Add new") now pick up selected dropdowns as well. That matches browser behaviour, but those tests still need a run to confirm. With the scraping built in, this file no longer needs System.Web's HttpUtility, and neither do the other test files.

For signatures I'll put the required argument first and make the row filter optional. Link takes the link text and then an optional row text. Field takes the id and then an optional row text. Calls that used null for "anywhere on the page" become b.Link("2") or b.Link("Name"). PostBack takes the target, then the event argument, then name/value pairs. Callers that pass extra fields give "" as the argument, and the wizard test can call b.PostBack("toggleOrgPanel") alone. For Row I'll keep the substring match. The row texts here, like "edited Person" and "save new", aren't whole cells, so ReferenceDataTests will wrap its texts in `>…<` through a small local helper instead of baking that into the shared Row. For Link, the shared regex must still find the "save new", "update" and "edit below" anchors here, whose markup may carry a closing quote before `>`. I'll check that the merged pattern covers both forms. Missing rows or links should still fail with the page's Url in the message.

The NoEsriSiteFixture is the second problem. Its constructor rewrites the deployed Web.config to flip useEsri to false. It then sleeps three seconds so the site can restart, and it warms the site up by fetching login.aspx. The sleep is a guess, and the rewritten file is left behind in RunDir. I'd rather the base fixture let a subclass add environment to the site process it starts. Then this fixture only overrides a property returning "USE_ESRI=false". That relies on the application reading the flag from the environment, and on SiteFixture passing the extra environment to the process and waiting for readiness itself. Both of those need work outside this file and a careful look.

Besides this file, the other changes are the SiteFixture additions (Admin, Count, the environment hook), the Browser additions, and the same cleanup in ReferenceDataTests, WizardAndEmailTests and MapTests. The unused System.Web using lines come out of each.

The existing tests are the specification, and each should pass unchanged in meaning. The grid add/edit/delete flows, paging via "2", sorting via "Name", the users' role rows, and the location filters all exercise Row, Link, Field and PostBack through their new home. LocationCoordinatesByZipTests pins down the environment hook: an empty zip must still give "Please provide a Zip code." and 02139 must still give 42.3647 / -71.1042 with ESRI off.